On an open connection, toggling the obsolete AutoCommit property works backwards. Turning it off commits the active transaction, and turning it on starts a new one. Setting AutoCommit should keep or commit work exactly as the property's meaning says, so that data is not silently committed or left open.

AutoCommitInit branches on _autoCommit, but the setter only assigns _autoCommit after calling AutoCommitInit. The branch therefore sees the old value. Setting AutoCommit to false on an open connection takes the "on" path and commits the open transaction. Setting it to true takes the "off" path and opens one. The doc comment even describes this ordering. The simplest fix is to assign _autoCommit before calling AutoCommitInit, so the branch follows the new value, and to update the comment to match. On a closed connection the setter still only stores the value.

In the on path I commit through _transaction.Commit() directly rather than the connection-level Commit(). It is explicit about which transaction is being finished. Probably the transaction object also clears its own state better that way, though I should check what Commit() does. I also need to check that the off path leaves an existing transaction alone rather than replacing it. A test should cover both directions. After turning AutoCommit off, a rollback of the active transaction still discards its insert. After turning it on, earlier work is committed, and a later transaction's rollback discards only its own row.